The field-of-view shape setting is referred to in two different ways across the unit tests. Some write `ShadowCastingFov.FovShapeType`, as if the shape enum were nested in the FOV class. Others write plain `FovShapeType`. The shape enum should be one standalone type that callers name directly as `FovShapeType`, and the circle option should read `FovShapeType.Circular`. The square-shape octant tests need to build against that single form without any change to what they assert, so the public API and its tests stay consistent.

Each test in this square-FOV file builds its scanner as `new ShadowCastingFov() { FovShape = ShadowCastingFov.FovShapeType.Square }` and then calls `ScanEastToSoutheast` from (0,0) with radius 2 or 4. That nested path only resolves while the enum lives inside `ShadowCastingFov`. Other test files already write `FovShapeType.Circle` unqualified, so the codebase disagrees on where the type lives. Once the enum is a namespace-level type, the qualified form here stops compiling.

The fix in this file is to drop the `ShadowCastingFov.` qualifier and write `FovShapeType.Square`. The `Square` member keeps its name. Only the circle value becomes `Circular`, and that touches the circle test files, not this one. I could keep a nested alias or add a using alias so the old path still compiles. That would leave two spellings of the same concept, which is the inconsistency I want gone, so I update every call site instead.

The map setup, radii and assertions stay as they are, including the comment that radius 4 keeps every tile of the 5x5 octant in range. The tests should keep pinning down the same visibility results as before, such as (1,0) being visible. These assertions use `VisibleLocations.Contains(new Point(...))`. Elsewhere, results from `CalculateFov` are becoming `VisibleLocation` objects with a `Location`. So I still need to check whether `VisibleLocations` itself still holds `Point`s, or whether these checks need adjusting too. The other octant and shape test files, plus the library's own enum declaration, also need the matching update.